The profile loading code in the player profile backend has local variable names that don't match what they hold. The chunk read for "limitedTimeOfferProfile" is held in a variable named after daily challenges. The distance chunk is named as if it were a rewards profile. The dog bonus chunk has a stray letter in its name. The tree list builder uses a capitalised local name. These mislead anyone reading or extending the loader. Please make the names match their contents and the surrounding conventions, with no change in behaviour or save format.

In the load routine, each sub-profile follows the same pattern. A SaveChunk local starts at null and is filled by saveChunk.GetData with a string key. If that succeeds, a new profile object is created and LoadFromChunk is called on it. Most blocks name the local after the key, such as tutorialCompletionChunk, mountUnlockChunk and ratingChunk. Three break the pattern. The "limitedTimeOfferProfile" key reads into dailyChallengeChunk, which looks like a copy-paste leftover and suggests the wrong data is being loaded. The "persistantDistanceProfile" key reads into distanceRewardsProfile, which is a chunk, not a profile, and names a different concept. The "dogBonusProfile" key reads into dogBonusKChunk, where the stray K is unclear. Separately, GetTreesList builds its result in a local called TreesList, which looks like a type or property rather than a camelCase local.

I will rename the chunk locals to limitedTimeOfferChunk, persistantDistanceChunk and dogBonusChunk, keeping the project's existing "persistant" spelling so the local matches its key and field. The tree local becomes treesList. I am only renaming locals. The GetData key strings, the profile fields and the LoadFromChunk calls stay the same, so save data is read exactly as before. Correcting "persistant" in the keys would break existing saves, so that is out of scope.

Each renamed local is confined to its own method, and nothing outside this file can see it. The only real risk is a missed use inside a block, and the compiler would catch that. I should also make sure the new names don't clash with other locals in the same method. persistantDistanceChunk and limitedTimeOfferChunk are probably unique there, but I will check. A load round-trip test that saves and reloads a profile containing limited-time-offer, distance and dog bonus data would pin the behaviour, though existing coverage probably already does.